When the credit helper opens the trade page on the direct-money-repayment tab, the page is not put fully into that mode, and each reopening leaves the earlier debt entries in the repayment-debt dropdowns. The page should show only the current debt, ready to repay.

In the Type_13_CreditHelper_to_CreditTradeDirectRepayMoneyPage branch, the code sets chkDirectRepayMoney.Checked to true. Setting Checked from code probably does not fire the MouseClick handler, so the layout and state changes that ChkDirectRepayMoney_MouseClick applies when a user clicks never run. After that, the branch adds data.RepayVolumeDisplayStr to cmbRepayMoneySeucrityDebt for a single repayment and to cmbRepaySecurity_FuZhaiLieBiao, then selects index 0. Nothing clears either list first. On a second navigation the old entries are still there, index 0 points at the stale debt, and the new one sits further down.

I'll call ChkDirectRepayMoney_MouseClick(null, null) right after setting Checked. This follows the pattern the branch already uses for the combined case, where the selection handler is called directly. I still need to check that the handler does not read sender or e, because both will be null. I'll clear each combo's Items before the Add, so SelectedIndex = 0 always lands on the current debt. A test should open this page twice with different data and assert that each combo holds exactly one item matching the latest debt.